Tidy the method in the GARTARA registration repair code that builds the list of .NET Framework folders to process. Each path currently goes into a single-use local before being added to the list, which makes the method longer and harder to scan. Behaviour must stay exactly the same: the same folders, in the same order, under the same conditions.

Today the method starts with the v2.0.50727 folder under systemfolder. It adds the matching folder under systemfolder64 when SystemUtilites.Is64BitOperatingSystem is true. Then, only if SystemUtilites.IsClr4Installed() returns true, it adds the v4.0.30319 folder under systemfolder, plus the 64-bit one when the OS is 64-bit. Every path passes through a local such as frameworkPath or framework464Path that is read exactly once. I'll pass the Path.Combine result straight to clientFoldersPath.Add. The branches stay as they are, and so does the comment saying v2 paths are always listed whether or not the folder exists.

The same single-use-local cleanup applies to the step-logging code that appends results to the StringBuilder, and to the helper that returns the executable's directory, so I'll do both together. Nothing here should change output. A test, if one exists, should check the returned list for each combination of 64-bit OS and CLR 4 present: both the contents and the order, v2 paths first and the 32-bit path before the 64-bit one.